The permission forms that fill the "available" (fpDostepne) and "added" (fpDodane) grids set the icon cell to bare numbers: 103 for a carrier (car) row and 102 for a group row. These literals are repeated across several forms. Nothing in the code says what they mean, and if an icon index ever changes, every copy has to be found by hand. The grids should show exactly the same icons as now. Each icon cell should state what it represents, and the car and group icon values should be defined in one place so all these forms stay in step.

In this form each carrier row is inserted at index 0 with Rows.Add(0, 1), and the code writes into row 0 of whichever grid it is filling. For rows in fpDostepne, column 0 holds the icon value 103 and column 1 holds r._PrzewoznikName. For rows in fpDodane, column 0 holds a state value (22 in the branch I can see), and column 1 holds 103. Across the related forms, 103 always sits next to a carrier name, while 102 sits next to a group name, a carrier name (r._PrzewoznikName), x._AkwizytorName, or a placeholder " " in a couple of spots. So 103 probably means "car" and 102 "group" in the grid's image list. The trouble is only that nothing in the code says so.

I plan to use named constants, Consts._IMAGE_CAR for 103 and Consts._IMAGE_GROUP for 102, and put them on the shared Consts class. I would rather not add a private constant per form, because the same values appear in several forms. Each form's own copy could drift from the others, which is the problem I am trying to remove. The constants need to stay plain ints equal to the old literals, so the grid cell values and icon lookup behave exactly as before. In this file only the car icon appears, so four places change: the two fpDostepne inserts and the two fpDodane inserts. Other forms take the group icon, and two take both.

I am leaving the 22 in the fpDodane state column alone. It is a separate meaning, and the state value picked in the other branch is not clear to me yet. That can be a follow-up. A test, or a quick check by hand, should confirm two things: Consts._IMAGE_CAR equals 103 and Consts._IMAGE_GROUP equals 102, and after loading, carrier rows still show the car icon in both grids.